The UI tests cannot drive printing. When the evaluation window prints, Mono shows its print dialog as a form, and the test helpers have no way to answer it, so a printing test would hang or fail. The helper that answers file and folder dialogs should also accept a print dialog with OK, and callers without a path should not need to pass one.

Today AnswerPathDialog starts a timer that waits for a visible Mono "DialogForm". It then answers a FolderBrowserDialog by setting SelectedPath and clicking its private "okButton" through reflection. Every other case goes to the file-dialog branch, which uses the path. A PrintDialog would land in that branch too and get handled wrongly. There is no path to give for printing anyway, so I make pathToGive optional, defaulting to Nothing. I rename the helper AnswerCommonDialog so the name no longer implies that a path is always needed. I add a PrintDialog branch ahead of the folder check that clicks the dialog's private "accept_button" through reflection. The field name is probably right for Mono's PrintDialog, but it needs a check.

Putting the PrintDialog test first keeps the folder and file branches unchanged. The export, backup and carry-over tests in the tools tests call the old name, so they switch to the new name with the same arguments. A new evaluation test should print through the dialog, likely to a PDF printer, and confirm that a new PDF file appears without the test hanging.